The wing nut builder and the other shape builders (nuts, rings, heads, washers) call SetPosition without saying where it comes from. They rely on it resolving implicitly to the shared positioning helper. That is fragile. If another module or an imported namespace ever exposes a member with the same name, the call can bind to the wrong thing or fail to compile as ambiguous. Every place that positions a shape from a tPosition-style structure should name the Shapes helper explicitly. The aim is that these calls stay unambiguous and make obvious which routine moves the part into place.

In this wing nut routine there are four unqualified SetPosition calls. The first positions objWing1Spin with tPosition. The other three position each wing extrusion with its own position structure (tWingPos1, tWingPos2 and, in the conditional branch, tWingPos3). Before each of those three calls, the code nudges Y by half the wing thickness, sets dblXRot to 1 and sets a 90 degree rotation. The calls resolve only because the helper is visible through module-level lookup. Nothing at the call site says it is the Shapes helper.

The same pattern appears across the sibling Partial Modules: Nuts, Rings, Heads and Washers. Some of them use the Call SetPosition form. I want every one of them to read Shapes.SetPosition, so the binding is explicit and doesn't depend on whatever else happens to be in scope. I could add an Imports alias or rename the helper instead. Qualifying at the call site is the least invasive option, though: it keeps the existing name and signature, and each call keeps its arguments. Where a call uses Call, I keep the Call keyword and only qualify the name, so the edits stay mechanical.

Edge cases are few. The tWingPos3 call sits inside a conditional block, and I need to qualify it too, or that path would stay unqualified unlike the rest. I should confirm that Shapes really is the module or class that owns SetPosition and that it is reachable from these partial modules. If it turns out to be a class rather than a module, the method probably needs to be Shared for this syntax to work. Either way that is worth a look before building. I should also search the whole project for any remaining bare SetPosition calls, so none are left relying on implicit resolution.

Behaviour should not change at all, since the same routine is called with the same arguments. A useful check is a build that has no ambiguity warnings. Beyond that, I'd generate a wing nut with and without the third-wing branch and confirm that the spin body and the wing extrusions land at the same positions and rotations as before.